The XML game-mode parser is hard to read in a few places, and the names mislead. In the fade-rule parsing, the "interval" attribute is read into variables called `speed` and `speedInt`, which makes it look like a copy-paste of the patrol logic. In the patrol parsing, a float is named `speedInt`. The distance and distance-randomization parsing also goes through a temporary variable that does nothing. I want these spots cleaned up so each name says what it holds. Parsing behaviour, defaults and error messages must stay exactly as they are, so level data loads the same way.

Right now `GameModeXMLDataParser` reads two optional float attributes, "distanceIncrement" and "distanceRandomization". For each one it declares a local `tempValue`, parses into it with `float.Parse` under `CultureInfo.InvariantCulture`, and then copies it into `distance` or `distanceRandomization`. The temp is set to a value, -1 or 0.0f, that is never read on the failure path. If parsing throws, control goes to the catch and the assignment after it never runs. So the temp adds nothing, and I can assign the parse result straight to the target.

The other two methods build maps from target id to a float. The patrol one keeps the parsed speed in `speedInt`, which is a float despite the name. The fade one was clearly copied from it and never renamed: the "interval" attribute lands in `speed`, and the result lands in `speedInt`. Even the exception message prints `speed` while calling it an interval. Anyone reading `fadeMap.Add(targetInt, speedInt)` would think fade rules key on speed. I'll rename to `speedValue` in the patrol method, and to `interval` and `intervalValue` in the fade method.

I thought about a bigger refactor. The sibling parsers already use `BeatTheKeeperModeXMLDataParser.TryParseFloat`, and this file could use it too. But I don't know that its empty-string handling and exception type match what this file does today. Here an empty attribute skips parsing, and the catch blocks throw `LevelsParseException` with specific messages. Switching helpers could quietly change defaults or messages, so this change stays a pure rename and inline. The fade error text still says "patrol list", which is probably wrong too. I'm leaving message text alone because callers or tests might match on it. The same goes for the "defense number" and "gold balls" wording in the sibling parsers. In those files I'm only fixing identifier names: `MemoryBlocksMode` becomes `memoryBlocksMode`, `defenseNoDesignValueStr` becomes `columnCountDesignValueStr`, and `angleLimtAttribute` becomes `angleLimitAttribute`.

On edge cases, nothing should move. If an attribute is empty, the existing value is kept. A value that won't parse still throws the same exception. If the parse succeeds, the target gets the same float, because direct assignment is equivalent to going through the temp. Since every catch rethrows, no partly assigned state can leak out. The declared defaults for `speedValue` and `intervalValue` stay at -1.0f, as before.

A test should load a rule with valid distance and randomization values and check they are stored. It should check that empty attributes leave the defaults in place, and that invalid strings throw `LevelsParseException`. It should check that the patrol and fade maps map target ids to the parsed speed or interval. It should also check that the invalid-interval message still quotes the bad interval string.